Several getters and helpers in the agent's monitor view model assign a formatted string or computed result to a temporary local and then immediately return it. The code style tooling flags this pattern. We want these returns simplified so the code is cleaner and the warnings go away, with no change in behaviour.

In the monitor view model, the two menu-text properties each build a string with string.Format under CultureInfo.CurrentUICulture. One uses Strings.UIMenuItemRestartMPSText and the other Strings.UIMenuItemStartConfigUIText, and both pass BrandingHelper.ProductShortName. Each stores the result in a local called txt and then returns txt. The local does nothing: it is not logged, checked or reused. Returning the string.Format call directly keeps the culture, the resource string and the argument the same, so the menu text comes out exactly as before.

I am making the same simplification elsewhere too: the AddressRange factory, TestServerUri, and the two credential decryption helpers. That keeps the style consistent and clears the analyzer warning everywhere at once. This is purely a refactor, so no new test is needed. The existing menu-text and UI behaviour should simply keep working.